The manufacturer round-trip test only updates an object it has already fully read back, so it never checks the common case of editing a record you have not loaded. A fresh Manufacturer that carries only the key and new comments should update, and the change should persist.

Right now the test reads the manufacturer into oRead, sets Comments on that same loaded object, calls Update, and then checks the stored value through a new Manufacturer keyed by ManufacturerKey. Because oRead already holds every field from the read, this only proves that saving a fully populated object works. It says nothing about a caller who builds a Manufacturer with just the key and the one field they want to change, which is how edits often arrive. That is the path I want covered.

I'll leave oRead alone for the update and do it through a separate oEdit built from the key and "Valves". I'll keep the existing check that reads the value back through a keyed Manufacturer. oRead still does the Delete afterwards, so that part stays the same. The test should pin that this sparse update succeeds and that the new comment is what gets read back. It is probably also worth confirming later that fields the edit object never set, such as EffectiveDate or the contact, are not blanked.